The color-recoloring code for tiles is hard to read because its locals have meaningless names. RecolorTexture keeps its three palette lookups in c1, c2 and c3. The pixel loops there and in the palette-mapping routine below it use i2 as the counter, and one of those routines uses i2 a second time for a different loop. Anyone reading or changing how reference-map pixels become palette colors has to work out from context what each variable holds. I want descriptive names throughout, with behavior exactly the same, so the code can be maintained safely.

RecolorTexture looks up three color arrays from ColorDatabase, one for each of the first three entries of the colors argument, and stores them as c1, c2 and c3 before packing them into referenceColors. For each group k and each index i, it walks every pixel of the reference map. It compares the channel for that group against ids[i], requires the other two channels to be zero, and on a match writes colorGroup[i] into data. The second routine works per palette group k. It builds a list of reference colors, computes jLength as the longest array among them, and then walks map the same way. Both pixel loops, and the loop that computes jLength, are counted with i2. So a single name covers two unrelated things: a position in the pixel array and a position in the referenceColors list.

The only need here is legibility. These numbered names hide the intent, and reusing i2 makes it easy to index the wrong array in a later edit. The three lookups come from colors[0], colors[1] and colors[2] and map to the red, green and blue reference channels, so I'll call them primaryColors, secondaryColors and tertiaryColors. Every counter that walks data or map becomes pixelIndex. The counter that walks referenceColors becomes referenceIndex.

I'm keeping i, j and k as they are. They are conventional, and renaming them adds churn without much gain. I'm also leaving the loop structure and the per-channel comparisons alone, even though the three branches repeat each other. Folding them together would change the code's shape, and this work should be a rename only. Each new name has to stay unique within its scope. pixelIndex replaces only the i2 that indexes data or map, and the jLength loop finishes before the next pixel loop starts, so nothing is shadowed.

Nothing outside these methods refers to the locals, so no callers need to change. The related renames in the tile texture loader and the script-object helpers are independent of this one. A test should check that recoloring a small reference texture with a known palette produces the same pixel data as before. It should cover each of the three channel groups, including a group whose color array is shorter than ids.